The Tesla100 memory adjustment code no longer builds against the shared audiology, firmware and fitting libraries. Those libraries have renamed or moved several types, enum members, parameter identifiers and methods, and the fitting MDA is no longer exposed with the members this code reads. This file must compile against them again and keep its current behaviour: Tatra-family instruments still skip the gain resync, the spatial-hearing check still happens, music memories still force feedback cancellation on at its high sensitivity, and mic modes still set the same input enables.

Today this memory class refers to names the shared libraries no longer provide. These include the config type `AudiologyInstrumentConfiguration`, `ProductFamily.Tatra`, `ParamIdentifierFittingRationale.SpatialHrgEnbl`, `SetEnabledBasedOnMusicFeature` on the single-mic noise reduction adjustment, and the nested position enums `FeedbackCancellationBase.FeedbackCancellationPosition`, `FBCSensitivityPosition` and `HIASpatialHearingEnabledAdjustment.SpatialHearingEnabledAdjustmentPosition`. It also reads `GetMemoryEnvironment`, `AidInTestMode`, `UserTestMode` and `PediatricGroup` directly off `FittingMDA`. In addition, it calls `SetParamValue` with the named argument `trusted:`. The other projects in this change have moved to the new names, for example `AudiologyFeature.ExperienceLevelGeneration2` and the `CircuitFeaturePackageID` in the Definition namespace. This file needs the same treatment.

I will do a direct rename at each call site rather than add compatibility shims or aliases. Shims would keep two vocabularies alive across the codebase, and the neighbouring projects have already chosen to adopt the new names. The config becomes `AudiologyInstrumentConfig` and the spatial-hearing parameter becomes `ParamIdentifier.SpatialHearingEnable`. The noise reduction call becomes `SetEnabledToCallInternalMethod`. The positions become `Feedback.On`, `FBCSensitivity.High` and `OnOff.On`.

The `FittingMDA` property now appears to expose a more general type. The members I need live on `IFittingMdaV1`, so I cast at each use in `GetInputSignalMode`, the test-mode early return and the indicator copy. The catch is that if some instrument carries an MDA that does not implement `IFittingMdaV1`, these casts throw instead of failing to compile. I should check which implementations reach a Tesla memory. For `SetParamValue` I pass `false` positionally. The parameter is probably no longer named `trusted`, and the value is unchanged, so the writes behave as before.

The product-family check is where I have to be most careful. The comment says Tatra-family instruments skip `SyncGainAdjustments`, and the enum no longer has `Tatra`. I am comparing against `ProductFamily.UnauSoundGearFlagship`, which is probably the member the Tatra family now maps to. I need to confirm that in the definition library. If it is the wrong member, Tatra aids would start running the resync and another family would lose it, with nothing flagging the mistake at compile time.

The same risk applies to the enum substitutions. `Position` is an int, so `(int)Feedback.On`, `(int)FBCSensitivity.High` and `(int)OnOff.On` must have the same numeric values as the old `FeedbackCancellationOn`, `AIES150` and `Enabled`. Otherwise music memories would program a different sensitivity, or the spatial-hearing region update would get the wrong flag. I will look at both sets of values. The spatial-hearing check still looks up the parameter definition before reading the value. That guard must stay in front of `GetParamValue` now that the identifier type has changed.

Tests should pin down several behaviours:
- For a Tatra-family configuration, `SyncGainAdjustments` is not called after the threshold update; for another family, it is.
- In a `MusicNotPatient` memory, feedback cancellation and FBC sensitivity end at the same numeric positions as before, and single-mic noise reduction is set to 0 and disabled.
- Spatial-hearing offsets apply only when the parameter is defined and equals 1.
- Each mic mode writes the same `InputEnbl` values for channels 0 and 1.
- Test mode still returns early.